The CEP lookup controller has the address of the external postal-code service fixed in code, so it always calls the same remote host. The address should come from configuration, so each environment, tests included, can point it at a different service without a rebuild.

Right now GetCep builds a new HttpClient and sets its BaseAddress to a hardcoded URI for the remote CEP service. It then requests web_cep.php with the cleaned-up cep and formato=json. Tests cannot steer this call anywhere else, and the other changes appear to be setting up test hosts. I'll inject IConfiguration through the controller's constructor and read the base address from the "Cep:Endereco" key. I prefer this to a typed options class because a single key is enough here and the controller already has a simple shape.

The value must now be present in appsettings for every environment. If it is missing, config["Cep:Endereco"] is null and new Uri throws, and that probably lands in the existing catch. I should confirm the settings files define the key. A test should override Cep:Endereco with a local stub, then assert that GetCep hits it and maps the JSON response into Cep.